The outputs view's code is hard to follow. Every parsed cell value in the CellEndEdit handler is called `myval`, whether it holds a threshold, a current or a retry count. The two greyed check boxes are just `cell` and `cell2`. Plain value assignments go through casts to `DataGridViewCheckBoxCell`, `DataGridViewTextBoxCell` or `DataGridViewButtonCell` that add nothing. I want this view, and the sibling views with the same patterns, to read clearly: names that say what each value is, and no needless casts. Behaviour must not change, so users see the same validation and display as today.

The CellEndEdit handler handles four editable columns. Columns 4 and 5 replace a comma with a dot, parse a float with the invariant culture, and store it as LowThreshold or HighThreshold. Column 7 parses an Int32. It rejects values below 1 and values above the output's own MaxCurrent, and otherwise stores the value as SetCurrent. Column 8 parses an Int32, rejects values below 0 and above 20, and stores it in Retrys with a byte cast. All four out variables are named `myval`. Each sits in its own `if` scope, so this compiles, but a reader has to check the column index to know what the value means. I'll name them `threshold`, `current` and `retries`. The comment about the byte cast refers to the variable by name, so it has to follow the rename or it will point at something that no longer exists.

In the grid-filling loop, the analog-output/analog-mode branch locks and greys cells 2 and 3 through locals called `cell` and `cell2`. The surrounding comment already says these are Digitize and Invert, so `digitizeCell` and `invertCell` fit. Those two keep their `DataGridViewCheckBoxCell` casts because FlatStyle belongs to the check box cell type.

Everywhere else, the casts only wrap an assignment to `Value`. That covers cells 1–3 for the mode and check box values, cells 4–5 for the thresholds, and cells 6, 9 and 10 for channel names, both in the filling loop and in the CellContentClick handler after selectChannel returns. `Value` is declared on the base `DataGridViewCell` as an object, so the cast changes nothing about what gets stored. I'll assign through `Cells[n].Value` directly. The text cells 7 and 8 already do it this way.

There is one subtle point about dropping those casts. Today, if a column were ever built with a different cell type, the cast would throw InvalidCastException at fill time. After the change the value would simply be stored. The column setup probably matches the casts, since the grid works now, so I don't expect any visible difference. I'm not adding a type check in their place. The parse paths, the comma-to-dot handling, the bounds (1 to MaxCurrent inclusive, 0 to 20 for retries), the message texts and the revert-to-stored-value behaviour all stay as they are.

The same patterns show up in neighbouring views, and I'll tidy them the same way so the code base stays consistent:
- the other outputs view has the identical cast and `cell2`/`cell3` patterns;
- the general-purpose settings view splits the name into a `tmp` array that becomes `nameParts`;
- CanBus_0001 has `shaper1`/`shaper2`, which become `framesShaper` and `channelsShaper` for its two grids;
- the main form's tree handler uses `str` and `classType_frm`, which become `viewName` and `viewType`; I'll also remove a stray double semicolon there and inline the one-use type variable for frmStart.

None of this touches public members, so nothing outside these files should need updating. A quick search for the old field names is still worth doing.

Since the intent is zero behaviour change, a test should pin down the existing behaviour. Entering "2,5" and "2.5" in column 4 should both set LowThreshold to 2.5. In column 7, 0 should be rejected and reverted, MaxCurrent accepted, and MaxCurrent + 1 rejected. In column 8, 20 should be stored and 21 rejected. After filling the grid, an analog output in analog mode should have read-only grey cells 2 and 3, and channel button cells should show the names from getChannelName.